The task bubble logic passes a bare number, 3, as the bubble type when it adds a bubble and again when it removes one. It is not clear what that number means, and the two calls can drift apart. Both places should use the named house-serve type for "needs task", so the code says what it means and stays consistent with the rest of the bubble system.

When a task bubble is created, the item logic calls model.addBubble with type 3 and index 0. It also registers a remove listener that calls BubbleSystemUtils.removeBubble with model.structurekey, 3 and 0. The add and the remove must name the same key, or the bubble will not be cleared. Right now that match depends on two copies of the same magic number. I want both calls to use EnumHouseServeType.NeedTask. Keeping a local constant would be the lighter option, but an enum that names serve types is the more natural home for this meaning.

I still need to check a few things elsewhere. addBubble and removeBubble need to accept the enum, or at least convert cleanly. NeedTask needs to map to the same value 3 that is stored today. Other callers that pass raw integers probably need the same treatment. A test should add a bubble and trigger its remove listener, then confirm the bubble registered under NeedTask and 0 is gone for that structure key.